The accessor that stores a vault's password on a mount is called CryptorSetting, which hides what it holds. Callers like WrapKey, the forget-password menu and the registry save all read and write this value as the password. It should be named for what it is.

Today CryptoMount exposes a getter/setter pair named CryptorSetting. It holds the user's passphrase: the new-vault flow sets it before building the cryptor, WrapKey reads it back, and the password forms and forget-password path set it or clear it with null or an empty string. The name reads like a cryptor configuration value, which is confusing next to CryptorSettings, the real volume settings class. The options struct in Program also has a CryptorSetting field that holds a password. I'm renaming the accessor pair and that field to Password. I'm not adding a new property beside the old one, because two names for the same state would linger.

This is a pure rename with no behavioural change. Every call site has to move together: the forms, AppHelper, TrayController's legacy import, and comments that name the method. The test helper NewVault and the VaultTests assertions also need it. The existing tests already pin down stored, cleared and reloaded passwords. Once they compile against the new name and still pass, that confirms the rename kept behaviour intact.